In the Player script, the field that counts completed rounds has an unclear name, waitWait. That hides its role as the value that shortens each round's display time. Give it a name that says what it counts, without changing how long any round waits or how scoring works.

Right now the private int waitWait starts at its default of 0. The coroutine reads it to pick the wait: 4 seconds once it is at least 10, 5 seconds from 5, 8 seconds from 1, and 10 seconds when it is still 0. After the wait it goes up by one. The comment above that block already explains that the field counts completed rounds, so the name is what confuses readers, not the logic. Renaming it roundCount makes the name match the comment and lets me drop the old name from that comment.

I'm keeping the thresholds, the increment and the point where it happens exactly as they are. This is a rename only. The field is private, so other files can't touch it directly, but I still need to check every use in this class, and any serialized or inspector reliance, since a private unserialized int shouldn't carry saved data. A test could pin the wait sequence 10, 8, 8, 8, 8, 5… across rounds to confirm nothing changed.